Once a spider's attack window has closed, every later window closes at once, because the elapsed-time counter keeps its old value. Each attack window should last the full maxMsCanBeAttackedTimeSpan every time, so the player always gets the same chance to hit the spider.

In BadSpider, msCanBeAttackedElapsed counts time inside the attack window. When it reaches maxMsCanBeAttackedTimeSpan, the code calls CheckSurviving(). Nothing ever sets the counter back to zero, and its comment says so. The next time the spider enters that state, the counter is already at or past the limit, so the check fires on the first update. The simplest fix is to zero the counter inside that same branch, right before CheckSurviving(). Every exit through the timeout then leaves the next window starting fresh. I would rather not reset it on entry into the state, because I would have to find every place that switches states. I still need to check whether the window can end some other way, such as the spider being hit, without going through this branch. If it can, the counter would carry over on that path too.

I am also fixing the spawner timer, which resets to minTime instead of zero and so shortens every wait. I will update the counter's comment so it no longer says the counter is never reset. A test should run two windows in a row and confirm that the second one also lasts the full span before CheckSurviving runs.